The game tests check whether the player can act by using two helpers. One says "frozen" only if FPSController, FPSInputControllerMobile and Gun are all disabled. The other says "playing" only if all three are enabled. When an assertion on either fails, the output is just "expected true, got false". It does not say which of the three components is in the wrong state, and a mixed state passes neither check. I want these assertions to report the state of each component when they fail, so a regression in how the level freezes or unfreezes controls can be diagnosed without extra debugging.

Right now `Frozen` ands together the negated `enabled` flags of FPSController and FPSInputControllerMobile on `level.player` and of Gun on `level.silah`. `Playing` ands the same three flags without negation. The win test, the later-level win test and the energy-bar fail test all assert one of these with `Assert.True`. Each helper folds three facts into one bool. If the level code forgets to disable only the Gun, `Assert.True(Frozen(level))` fails with no hint about which component was missed.

These are really one question asked two ways, so I'll merge them into a single helper that returns the three flags as an array in a fixed order. The order is FPSController, then FPSInputControllerMobile, then Gun, and a comment above it will record that order. Call sites then compare with `Assert.Equal(new[] { true, true, true }, ...)` or `new[] { false, false, false }`. xUnit's collection equality reports the actual array and where it differs, so a failure shows exactly which component is off. I considered keeping the two helpers and adding a message string, or asserting each component on its own line. Separate assertions would triple every call site and stop at the first mismatch. A message string would need formatting in two places. Returning the raw flags keeps one source of truth and lets the assertion library do the reporting.

The semantics stay the same. An all-true array is the same condition `Playing` checked, and an all-false array is the same as `Frozen`. A mixed state still fails both checks, as before, but now visibly. The lookups via `GetComponent` are unchanged, so a missing component would still throw as it does today.

Nothing outside the test file uses these helpers; they are private statics. Every call site has to be updated: the start-of-level check and post-win check in the first level test, and the mid-level and last-level checks in the win-unlock test. The energy-bar test needs its checks before and after `barguncel` drops to zero. The tests themselves keep pinning the same behaviour. Controls are fully enabled at level start and while energy remains. They are fully disabled after a win, including on level "10", and after a fail from empty energy.